Several partial-class files of the E010_MitsumoriPanel view carry using directives that nothing in them references anymore. This clutters the headers, hides real dependencies and triggers unused-import warnings. The headers should list only the namespaces and aliases each file actually needs.

This file's header still imports K_ESCOMPASS_CLIENT.Window and BRATEFEN.CommonInfo. It also declares the alias ErrMsgConstant for K_ESCOMPASS_CLIENT.Constant.ErrMsgConstant. As far as I can tell, nothing in the file uses them. The sibling partial files of E010_MitsumoriPanel have accumulated the same kind of dead imports. One of them also holds members that are probably unused, such as the ViewModel and UpperMototeiKbn properties. I want to trim all of these headers in one pass instead of fixing one file now and leaving the rest for later.

Here I delete the three stale directives and keep CommonUtility aliased to K_ESCOMPASS_CLIENT.Utility.CommonUtility. That alias disambiguates a name that clashes with another imported namespace. The risk is that a type or extension method I think is unused actually resolves through one of those namespaces. The check is a clean build of the whole project, and that needs to be confirmed before merging. Behaviour must not change. No runtime test applies beyond the build compiling without new errors.